Button fields whose handler differs only in letter case never get wired. A field named okButton_ should call the owner's public OnOKButton, but today nothing happens when the button is tapped, because the handler lookup matches names exactly. The automatic button wiring should find these handlers regardless of case, so that prefabs with acronym-style method names work without a hand-written spec.

LinkButtons takes each xxxButton_ field and builds a stem from it with ChildName. It also builds a name with a trailing "Button" stripped. From these it tries a fixed list of candidates: OnXxxButton, OnTapXxxButton, OnClickXxxButton, PressedXxx, OnClickXxx, OnTapXxx, OnXxx. Each is looked up with GetMethod using Instance | Public, and the first parameterless void method wins. The lookup is case-sensitive. So when the stem comes out as "OkButton" and the owner declares OnOKButton, no candidate matches and the button stays dead. Listing extra casings by hand cannot cover acronyms in general. The simplest fix is to add BindingFlags.IgnoreCase to the GetMethod call and leave the candidate order alone.

The EventDelegate is built from method.Name, the name as declared, not the candidate string. That matters, because EventDelegate probably resolves the name exactly, so I keep it. One edge case: a type could have two public parameterless methods that differ only in case. GetMethod would then probably throw AmbiguousMatchException, which needs a look, though it seems unlikely in practice. I also update the summary comment to mention the case rule. A test should check that okButton_ wires to OnOKButton, and that an exact-case match still works as before.